The sync menu has room information, a clock and a drawing pen button, but its camera button does nothing. Pressing it should put the snapshot camera in the pressing hand, and pressing it again should put the camera away. That way people can take photos from the menu.

SyncMenuFunctionsPrefab wires the sync menu view's functions in code. It adds the time menu controller and attaches PDSDrawingPenToolButtonMenuController to the "DrawingPenToolButton" child. VRMeetingStart.Wire then assigns that controller to the view's "drawingPenToolButtonMenuController" field. The "CameraToolButton" child gets no controller, so the view's camera field is probably left empty and the button can't act. The fix follows the same pattern. I add a camera tool button controller to that child and wire it into "cameraToolButtonMenuController". I also update the class summary to mention the camera button. Creating the controller separately in the scene would break the convention this file sets.

The controller decides create versus destroy per hand. It uses the base class's selected-tool tracking to do this. Selecting the button sends the create event, plus a telemetry event, and selecting it again sends the destroy event. The collab test should open the sync menu and press the camera button through the view's controller. It should check that the camera shows in Ann's right hand for Bob. A second press should remove the tool, and a third should bring it back, network view included.